The gathering bill validation file, like several other ARAP bill files, pulls in using directives that nothing in it needs. That makes its real dependencies hard to read. It also ties the validation layer to application-layer namespaces for no reason. Trim the imports down to what is actually used.

The header of this validation file, in the TelriDor.Web.CoreModules.Core.Arap.GatheringBill.Validation namespace, imports several namespaces it does not use. Two are from the application layer: GatheringBill.Bp and GatheringBill.Model. The others are TelriDor.Web.Exceptions, Resources and JalviTec.ORM.Domain.DataQuery.Isolated. A core-layer validator reaching up into Application namespaces is misleading even when nothing from them is referenced. It makes the layering look more tangled than it is. The fix is to keep only what the body still needs: the GatheringBill domain, Common.Validation, Models, DbConnection, Config and Galbenia.

Before deleting each one, I still need to confirm that no type in the body resolves through it. Extension methods are the risky case, because they can come from an import without any obvious mention. A clean build confirms the result, and no behavior should change. The same cleanup applies to the sibling ARAP files, such as the PayAddBill domain and the DTO files, alongside the new per-bill domain validator interfaces.